The message centre test covers an event log (the player and the dog) and a bought-dog log (the dog's name and a gold price). A purchase of goods in the expense log is not tested at all. Goods can be priced in diamonds only, such as the trumpet pack, so that log should name the goods and show its price with the diamond word, not the gold word. The test should check that a bought-goods entry in the expense tab shows its name, its price and the diamond currency word. Without that, a wrong name or currency on goods purchases could slip through.

Today the test MessageCentreFillsTheLogsFieldsIntoItsTexts builds one log per type. It makes a CaressDog event with "Ann|Rex" and a BuyDog expense with "10001|1000". It writes each into a 0x694 page with a count of 1 and receives it. Then it opens the house's message window and asserts on the text of item 0: the dog's Describe, "1000", and DogsGameDefines.MessageGoldWord. Only the gold-priced path of the expense texts is covered.

I want a second expense entry, a BuyGoods log for goods 98001, the trumpet pack. That pack is priced in diamonds only, so its text should use the diamond word. The cleanest way is to turn the single log into an array per type. The event tab keeps one CaressDog log. The expense tab gets BuyDog and BuyGoods, built with Log(type, EGLC_BuyGoods, 2, 0); the third argument is probably the log's id. I could instead send a second page just for the goods, but one page with a count matching the array length is closer to what the server sends, and it keeps the page header and the looping code shared.

Inside the loop, any log without a LogParam gets "98001|10". Only logs[0] is given a parameter up front, so the BuyGoods log picks up the default. Every log gets the same LogTime. The count written by WriteUShort becomes logs.Length in place of the fixed 1. The parameter format is probably the same as for a bought dog, an id followed by a price. That still needs a look against how the centre parses BuyGoods, and so does whether the two entries keep their order in the list.

The Shown helper takes an item index that defaults to 0, so the existing assertions stay as they are. Shown(1) reads the second entry. Its asserts check for white plus GoodsManager.instance.Good_GetDictInfo(98001).Describe, white plus "10", and DogsGameDefines.MessageDiamondWord. I assume the list shows entries in the order received, so the goods sits at index 1. If the centre sorts by time, the equal timestamps should keep it stable, but I should confirm that. I also need GoodsManager to have 98001 loaded in the test setup. The 30-frame wait is probably enough for both entries to be built.

The test should pin down that a goods purchase shows the goods' own name, not a dog's, and that the currency word follows the goods' price kind, here diamonds. The header comment should also mention the bought goods alongside the bought dog.